The audio stream container is correct but hard to read. Its names mislead: the pooled-stream queue is called simply `container`, the play-state counter is called `stopped` although it counts playing matches, the mute parameter is a bare `param`, and the volume divisor is a vague temporary. There is also needless clutter: a redundant namespace import, an explicit null on a field set in the constructor, a `? true : false` ternary, and a loop that always exits after one pass. I want this cleaned up so the intent is obvious, with no change in behaviour and the tests still passing.

The container keeps a queue of reusable AudioStream objects, creates new ones by adding an AudioSource to a shared parent object, reports playing clips with volumes divided by the group factor, answers whether a sound is playing by raising OnSoundPlayingRequest with a counter passed by ref, and mutes the group with optional persistence to PlayerPrefs. All of that works. The problem is that several names and constructs say something other than what the code does, and a reader has to stop and verify each one.

The worst case is IsPlaying. The handlers raised through OnSoundPlayingRequest increment the counter for each match, and the method returns true when the count is above zero, yet the local is called `stopped`. I rename it `playing` so the name matches the comment and the return. DequeueStream wraps the dequeue in a while loop that breaks unconditionally after the first pass, so it is really an if, and I write it as one. Either way it returns null when the queue is empty and one pooled stream otherwise. In GetPlayingNames, `tmp_volume` becomes `group_factor`, the term the comment already uses. The zero guard stays, so a zero factor still reports 0 instead of dividing.

The queue is renamed from `container` to `stream_pool`, since the whole class is already the container and the field is specifically the pool. This is where the rename reaches past the file. A test looks up this private field by reflection using a string name, so that lookup must change to "stream_pool" as well. Otherwise GetField returns null and the test fails in a way that looks unrelated. I should also search for any other reflective or string-based access to the old name before renaming.

For Mute, I rename the parameter from `param` to `mute` and assign with `this.mute = mute`. Inside the method the bare name now refers to the parameter, which is the value `param` held before. So the PlayerPrefs write and the OnGroupMuted argument are unchanged, and only the member assignment needs the explicit `this.`. Any caller that passes the argument by name as `param:` would stop compiling, so call sites still need a look. The static MuteAllStreams wrapper gets the same renaming for consistency, and its neighbour Pause takes `pause` instead of `param`.

The smaller cleanups carry no risk. I drop `using OBTAVEL;` because the file already sits inside OBTAVEL.Audio and resolves the parent namespace. I remove the explicit null initializer on the readonly src_parent because the constructor always assigns it. I simplify the mute load to a plain `== 1` comparison, and I return the new AudioStream directly from CreateStream. Sibling files get the same treatment: the `smooth_voume_change_action` typo, capitalised locals, redundant casts and qualifiers. Keeping the style consistent across the audio code matters more than any single edit.

Since nothing is meant to change behaviour, tests should pin down what already holds. The reflective lookup of the pool field must succeed under its new name. Dequeuing from an empty pool must return null, and dequeuing from a non-empty pool must hand back the enqueued instance. IsPlaying must be true exactly when at least one handler increments the counter. Mute with save_settings must persist 1 or 0 under the prefixed group key and pass the same boolean to OnGroupMuted.